Front-end audit log entries are filed under scattered categories such as Warning, Error, Info, Till, Operator, Exit and P. Their activity names, like VoidAll or ApplicationTerminate, also differ from the agreed audit vocabulary. This makes the audit trail hard to filter and report on consistently. Every front-end audit event, including void-all and void-after-preprint, should be recorded under one front-end category with the standard activity names.

In the void-all path, the code writes one audit entry with LogActivityType.Warning and LogActivity.VoidAll. The message is built from CurrentTransaction's total, not from the transaction passed in. When transaction.PreprintCount is above zero, it writes a second entry with the same message and the transaction's TransNum and LastPreprintDate, using Warning and VoidAllAfterPrePrint. The problem is classification only. Other front-end call sites pick Error, Info, Till and others fairly arbitrarily, so I am moving all of them to LogActivityType.FrontEnd. Here that means VoidAllTransactionItems and VoidPreprintedTransaction.

I am deliberately leaving the arguments, the message and the PreprintCount condition alone. The mismatch between CurrentTransaction and the transaction passed in is documented in a comment, and changing it is outside this task. The other call sites need the same remap: delete transaction, training, printer, refund, unprinted document, shutdown, data import, and online/offline. These enum members probably have to exist in the core data classes, and I still need to check that. A test should void all on a pre-printed transaction and on a non-pre-printed one. It should assert the FrontEnd type, the new activity values, and that exactly two entries or exactly one entry is written.